When the background initialization of the FD type list controls fails, the exception is silently lost. The panel just stays incomplete and gives no error report. Failures during this init should reach the application's normal unhandled-exception handling so they are visible and can be diagnosed.

Right now a BackgroundWorker, init_worker, is created and runs init_worker_DoWork. That method sets the thread's culture and calls InitFDControls. Nothing subscribes to RunWorkerCompleted. When InitFDControls throws, BackgroundWorker catches the exception and stores it in the completed event args, so with no handler it disappears. I'll add a RunWorkerCompleted handler that checks e.Error. If it is set, the handler sends the error to Application.OnThreadException, which routes it to the same handler as other UI-thread exceptions. This is better than a try/catch inside DoWork, because that runs on the worker thread, where showing UI is unsafe. RunWorkerCompleted, by contrast, probably comes back on the UI thread, since the worker is started from UI code.

On error I also clear init_worker. The creation code probably guards on it being null, so clearing it lets a later call start a fresh attempt instead of hanging on to a failed worker. That guard needs a check. A test should make InitFDControls throw and confirm that the thread-exception handler receives that exception. It should also check that a successful run leaves init_worker as it was.